The test harness can only open the "combat" and "city" screens. There is no way to bring up the cross-server war (跨服战) screen headlessly, so its behaviour goes untested: the three menu tabs and their panels, the stage countdown line, the final-match bracket with its server marks and paging, and the spectator panel with two teams. I want the harness to open a "crosswar" screen from a given save, the same way the other screens open. The screen should be fully wired so tests can click it and read its labels, marks and icons by path.

Today `Screens.Names` holds "combat city", and the switch in the opening routine sends each name to a builder before `Host.RunFrame()`. A name it does not recognise builds nothing. The cross-war tests call `Screens.Open("crosswar", save)` and then look up paths such as `CrossWar/Menu2`, `CrossWar/Panel1`, `CrossWar/Fighting/...` and `CrossWar/InfoPanel(Clone)/...`, so I need a third screen. I'll add "crosswar" to `Names` and give it its own case.

The `CrossWar` component and its children expect their scene hierarchy to be built ahead of time, and these fields are normally set in a prefab. I have to build that tree by hand and assign every public field. The parts are three menu buttons, each with a `CButton`, a `Label` and a `Selected` mark, three panels that start hidden, and a `Time` label. Panel1 holds the `CrossWarFinalMatch` bracket. `Fighting` is the spectator panel with `CrossWarFight` and two `CrossWarFightTeam`s. `FinalMatchServer` finds its children by name through `U3DUtil.FindChild`, using `Name`, `Selected`, `LookOn`, `Gameble` and `Lose`. The eight `Server` slots must have exactly those child names, including the `Gameble` spelling, or its lookups fail. For an eight-server bracket there are seven match lines, each with `Up` and `Down` marks, plus `PageUp`/`PageDown` buttons.

Order matters. I'll follow the pattern `City()` already uses for its effects object: deactivate the root, add the components, fill in their fields, then activate it. That way Awake/OnEnable only run once everything is assigned. The alternative is adding components to an active object, which would run their setup against null fields. The `CrossWar` statics are normally set by the client when it enters the scene, so I set them first: `inTeam` comes from `CrossWarM.dbase` "in_team", `isFighting` is false and `selectIndex` is 0. Each test logs in again, so stale statics from an earlier test would otherwise leak into the next. What "in_team" gives when no save is passed depends on what the open routine loads, and I still need to check that.

Marks are blank `UITexture`s that start inactive, so tests can ask `activeInHierarchy` whether the component switched them on. Each mark gets a texture whose name matches its own, and each of the component's icons (return, chat, view, game, gem) gets a named placeholder texture. Tests can then read `mainTexture.name` to see which icon was applied, without any real art. Three small helpers for labels, named textures and hidden marks keep the builder from repeating itself.

Some things I should not build. The info panel at `InfoPanel(Clone)` appears to be instantiated by the component at runtime, not laid out here, and the chat dialog comes from `TypeChatDialog`. If I pre-built either of them, the tests would end up checking my scaffolding instead of the real code.

The tests should pin down several behaviours. Menu graying and tab switching should hide the other panels and their `Selected` marks. Out of the team, the first tab should be gray and the final tab selected but hidden outside the final, with no chat button at low level. The time line should show the right text for each stage save. Return and chat should send the right commands. The bracket should show the lose, look-on and bet marks and page correctly. The spectator panel should show the right icons and the dead marks.